The context-menu class in the property grid's ContextMenu namespace is cluttered with explicit casts that do nothing. Null is cast to CollectionElementView when the local variable already has that type. Menu items are cast to object before being passed to ApplyResources, and cast to ToolStripItem inside an array of that same element type. The noise makes the designer-style setup and the selection code harder to read and review. I want these redundant casts gone, with behaviour, resource application and menu contents left exactly as they are.

In the handler that starts with the null check on Table, the local `element` is declared with type CollectionElementView and initialised to null cast to that same type. In the initialisation routine, each of the four menu items is passed to `componentResourceManager.ApplyResources` with an explicit cast to object, and so is `this` for the "$this" key. The items are also cast to ToolStripItem when the `ToolStripItem[4]` array for `Items.AddRange` is built. None of these casts changes which overload is chosen or what value is produced. They are only visual noise.

The fix is to drop each of those casts in place. Null converts implicitly to the reference-typed local. ApplyResources takes an object parameter, so each ToolStripMenuItem and the control itself convert implicitly. ToolStripMenuItem derives from ToolStripItem, so the array initializer accepts the items directly. I am not turning the declaration into `var`, because `var` with a null initializer does not compile. An explicit type is still needed there.

I am leaving one cast alone: `(object) this.Table.Children[selectedRowIndex] as CollectionElementView`. Whether the object cast is needed depends on the static type of `Children`'s indexer. If that type is unrelated to CollectionElementView, the object cast may be what lets `as` compile. That needs a separate look before I touch it. The resource keys, the item names, the array length of 4, the SuspendLayout/ResumeLayout(false) pairing and the early return when Table is null all stay as they are.

Nothing else should need to change, since the compiled semantics are identical. A test, or a manual check, should confirm two things. First, the menu still shows its four items in order: Add, Remove, Up, Down. Second, their localized text and images still come from the resources. The existing behaviour should also hold: no element is passed along when no row is selected (index -1), and the correct CollectionElementView is passed when one is selected.